The order form base needs a working start to the positions-and-orders part of its initialization. It should ask the positions-and-orders cache for the open orders, then carry on with the existing end step once they arrive. The request should use the form's cache account when it has one, and the connection's client otherwise. If the cache refuses or fails, the user should see the "error retrieving position data" message and the failure should be logged. Separately, the check for whether the instrument supports stop-loss orders should still compile and give the same answer, now that the stop-order helper is reached through the order trade logic.

The form already has EndPAndOInitialize, which finishes the positions-and-orders setup, and PositionsAndOrdersCacheOrdersListUpdated, which reacts when the cache's order list changes. What is missing is one protected step that starts the process. I am adding a method that calls RefreshOrdersList on _positionsAndOrdersCache and passes PositionsAndOrdersCacheOrdersListUpdated as the callback, so the rest of the flow continues from there. If the cache has not been set, the method simply returns and does nothing.

Choosing which id to send is the subtle part. When _cacheAccount is non-null and has a non-empty AccountId, I use that account. Otherwise I fall back to ServerConnection.ClientId. The null-conditional access on _cacheAccount covers a missing account, and string.IsNullOrEmpty covers an empty id. For the refresh result I only treat CacheResult.Error and CacheResult.NoAccess as failures. In those cases I show ClientStation.Strings.ErrorRetrievingPositionData as an error message and log a warning that includes the result. Every other result is left to the callback.

I log through ClientStation.Log rather than a bare Log. The ForexTradeLogic edits go the same way, which suggests that a plain Log is probably ambiguous now. Which callers should start this step still needs a look.

The stop-loss check in the related-orders logic currently calls IncludeStopOrders as an extension on the result of Instrument.GetOrderTypes. I am switching it to the static OrderTradeLogic.IncludeStopOrders on that same result. That extension form probably no longer resolves. The null-instrument guard stays in place and still yields false.

Tests should pin down four things. With an account id set, the refresh uses the account id. With a null or empty account id, it uses ServerConnection.ClientId. Error and NoAccess each produce the user message. A null cache makes no call at all. The stop-loss flag should also match what it was before for instruments with and without stop order types.